Exception categories are spelled inconsistently across the codebase. Some callers say Info and others Information for the same kind of message, and the naming style varies. I want one consistent set of category names, so every business exception is classified the same way and shown to users the same way.

In this file, the check for several images with Orden 1 for the same producto/color throws a BusinessException of type ExceptionType.Information in both of its branches. The manager branch, where Sucursal is null, first runs the FIX_PRODUCTO_IMAGEN_NRO_IMAGEN_AND_IMG_PRINCIPAL procedure and then asks the user to retry. The POS branch only tells the user to run the search from Manager. Neither the branching nor the messages need to change. The only point is which category name they use.

The category names are being made uppercase and unified, so both throws here move to the information member under its new name. Other callers change with them. Info and Information both map to the single information value, and Validation, Configuration and Error become their uppercase forms, where Configuration becomes CONFIGURACION. Keeping the old names as aliases would leave the inconsistency in place.

One thing still needs a look: whether Info and Information were ever separate values that some handler treated differently. If they were, merging them could change how those messages are displayed.

Every remaining reference across the solution has to be updated, and a clean build is the first check. A test should confirm that the duplicate-image check still throws with the information category in both the manager and POS paths.